The list editor window is now a general editor for lists of actions. Each item type can be picked from a drop-down on its add button. The resource editor and the new-page command have not caught up. EditResources still fills in the window's old ValueTypes and Resources members. Page creation still uses the old TilePage enum member and the old serialization helper name. Both places need to work again through the window's and helpers' current interface, with behaviour unchanged: brushes stay editable and new pages are still written to disk.

Right now EditResources builds a dictionary on the dialog's ValueTypes, registers "Brush" as SolidColorBrush, hands Brushes to Resources and then shows the dialog. The window now takes a type map called AvailableActionTypes and a list called Actions, so this code has to move to those names. It also has to opt in with UseDropDownAddItemButton = true. That way the user can still choose "Brush" as the kind of item to add and doesn't get a bare add button. The editor dialog elsewhere now assigns Actions directly where it used to call SetItems, so I'll assign the property here too and not look for a setter method. Brushes is probably an IList the editor can change in place. I should check that edits still reach the live brush collection and not a copy.

In the new-page switch, the enum member is now Tile and no longer TilePage. The file-writing helper is now WriteXmlFile. The page objects passed in stay the same: the tile page's 800 by 600 design size, and the titles for the content and tabbed pages. So this is a rename only. After that I should scan for any leftover SerializeToFile or TilePage references. A test should check that the resource editor opens with Brush offered and edits Brushes. It should also check that creating each page type still writes a file that deserializes back to the matching page type.